Some local variables in the launcher carry names that say nothing about what they hold. The manifest loader keeps the files array in `arr2`, beside an earlier `arr` for components. The Steam library scan calls its installdir regex result `m2`, next to the manifest object `m`. The CLI's log callback calls its second parameter `l2`. These names are easy to confuse and make the parsing code harder to review. Please give them descriptive names and keep behaviour exactly the same: same limits, same error messages, same detected installs.

In the manifest parser, components are read from a local `arr`. The files list is then cast from `fs` into `arr2`. That array is checked against the 2000-item limit, which counts every item, including non-objects that get skipped later. After that it is filtered with `OfType<Dictionary<string, object>>()` and each entry becomes a ModFile. The name `arr2` only says it is the second array. A reader then has to check whether the limit applies to components or to files. That is the whole problem: the code works, it just reads badly. I'll rename it `items`. That is short and fits the existing comment about "every array item". It can't clash with `arr`, because `arr` lives inside the components block.

In the Steam detection loop, `m2` holds the match for the `"installdir"` pattern in the acf text. The `2` probably only avoided some other `m` in scope. Inside this one-line loop, it looks like it is tied to the manifest `m` from elsewhere in the file, and it isn't. I'll call it `dirMatch`. Nothing else in that lambda-free block uses that name. The logic stays the same: the "Moria" substring test, the id from the file name, the `Success && id != ""` guard, and `Path.Combine(sa, "common", ...)` with the `steam://rungameid/` URI.

I also thought about pulling the acf parsing out into a helper, since that line is very dense. That would be a refactor, though, not a rename. It would make it harder to be sure the behaviour, including the swallowed exceptions, hasn't moved. For now I'll keep the edit to identifiers only.

The same kind of naming shows up in the CLI's SyncEngine setup, where the Log delegate takes `(m, l2)`. The second argument isn't used. It only writes `m` to the console, so I'll name it `l` to match the others. I need to check that no `l` is already in scope in that method, because a lambda parameter that shadows an enclosing local won't compile. The Progress lambda uses `d, t, f`, so it doesn't conflict.

Since this only touches names, the tests should confirm nothing changed. A manifest with more than 2000 entries in `files` must still fail with "Manifest obsahuje příliš mnoho souborů." It must fail even when some entries aren't objects. A manifest without a `files` array must still throw "Manifest neobsahuje soubory." A fake steamapps folder holding an appmanifest with "Moria" and an installdir must still yield the same path and rungameid URI. One without an installdir must yield nothing. Building the project is the main check that every reference to the old names was renamed.